The saved call list and the caller-ID web-post template both misbehave. Each load-and-save cycle reverses the order of calls in the list file, so after a restart the newest call is no longer first and the order keeps flipping. Clearing the list only empties memory, so the old calls return at the next load. A template that uses a token twice, such as two <CallerNumber> placeholders, gets only the first one filled. The second stays as literal text and breaks the posted URL. Order, clears and templates should all behave as users expect.

Today the loader reads the file line by line and calls ADD for each one, and ADD inserts at the front of the linked list. The last line read therefore ends up at index 0. Save_List walks from lCallList.First through Next, so it writes index 0 first. Loading the file it just wrote puts the former first line last. The old comment already admitted that file order flips on every load and save. FETCH(0) is supposed to be the newest call, so after a restart the list is upside down, and after another save and restart it flips back.

The cleanest fix is in Save_List, not the loader. If I start from lCallList.Last and step with Previous, the file is written oldest first. Reading it back through ADD then leaves the newest call at index 0, and the file order stays stable. I could instead append while loading, but ADD is the single insert path and probably also handles the count and auto-save, so I would rather not add a second way in. The other option is a load that reverses on purpose, and that is more awkward than simply writing in the right order. I'll update the comments on the loader and Save_List to say oldest first.

CLEARLIST currently empties lCallList and resets CallsInList and nothing else, so the file keeps the old calls until some later save. When lAutoSave is on I'll call Save_List after clearing. Because the list is empty, Save_List should rewrite the file with no call lines, since CreateText truncates it, so a reload gives zero calls. When auto-save is off, behaviour stays memory-only, as it is elsewhere.

In FETCH_DATA_POST_FORMAT each token is looked up once with a case-insensitive IndexOf and replaced once. I'll make that a loop that searches again from TokenIndex plus Replace.Length after each insert. Starting the next search past the inserted text matters because a replacement value could contain the token text, and searching from the start again could loop forever or replace inside the inserted value. Tests should cover three things. Three saved numbers must reload with the newest at index 0 and keep that order over a second reload. A cleared list must reload as empty. A template with <CallerNumber> and <callernumber> must fill both along with the date and port tokens.